When someone logs in as a user who is already stored on the device, the previously active user stays marked active, so two users can end up active at once. After any login, exactly one user, the one who just logged in, should be active. Otherwise the app may pick the wrong account.

Today the login save path looks up a local user with the same trimmed, lower-cased user name and the same licence key. It clears `IsActive` on the current active user only in the branch that inserts a new user. When the user already exists locally, that branch is skipped, so the old active user keeps its flag while the returning user is updated. Anything that reads "the active user" with `FirstOrDefault(usr => usr.IsActive)` can then get the wrong one. The fix is to deactivate the current active user before choosing between update and insert, so both paths start clean.

The active user may be the same record as `userLocal`. It then gets deactivated first, and I need to confirm that the update branch sets `IsActive` back to true. It probably copies the incoming user, but I'll check. Only the first active row is cleared, so devices that already hold several active users from this bug stay inconsistent. Clearing every active row is probably worth it. A test should log in A, then B, then A again, and assert that exactly one user is active and it is A.